Life's technology progression has no test coverage. Nothing checks how much tech score each development stage earns per tech tick, or that a stage advances only once its score passes that stage's threshold and stops at six. A regression test should pin both behaviours.

The test class already drives planets and their life through `Game()`, `Planet(...)` and `Play.Frames`, but no test checks the tech loop itself. I expect a tech tick at stage n to add a fixed award: 200 at stage one, doubling each stage up to 3200 at stage five, and nothing at stage six. I also expect the stage to advance only when `TechScore` goes strictly above its threshold: 1000, 3000, 6000, 12000 and 24000 for stages one to five, with stage six capped. I infer those values from how the game is meant to behave. The test will be the thing that confirms the real code matches them.

The test loops over all six stages in one place, with parallel tables for the award and the threshold. Each pass sets `StageOfDevelopment`, zeroes `TechScore` and sets `TechTick` to 2. My guess is that this makes the tick fire on the next frame, but I still need to look at how the counter counts down. Sitting exactly on the threshold has to leave the stage unchanged, and one point past it must advance, except at stage six, which must stay at six. That checks both the boundary and the cap.